The arc point check in CheckArcPointsSpecification keeps the two center distances in locals named num and num2. These names say nothing about which end of the arc each distance belongs to. The comparison, the exception arguments and the stored radius are therefore hard to follow. I want the code to read clearly with no change in behavior: the same checks, the same exceptions and the same radius.

Right now the method measures centerPoint's distance to tailPoint into num and its distance to headPoint into num2. If DoubleAccuracy.IsZero of their difference is false, it throws InvalidArcPointsSpecificationException with both values and DoubleAccuracy.Epsilon. If num is below DoubleAccuracy.Epsilon, it throws TooSmallRadiusException. Otherwise it assigns num to this.radius. The comments already explain the ordering: the equality test comes first, so a tiny radius only reaches the second check when both ends are close. The opaque names make a reader work out which value is the tail distance, and that matters because the tail distance is the one that becomes the radius. I'll rename them to tailDistance and headDistance. I'm keeping the structure as it is. Averaging the two distances for the radius, or reordering the checks, would change results, and that isn't what's wanted here.

Argument order must stay tail then head in the exception constructor, and the small-radius check and assignment must still use the tail value. Nothing outside the method sees these locals. A nested ToString elsewhere, which builds the "PEP|" and "NET|" text, gets the same kind of renaming. Existing tests should pass unchanged. If I add any, they should pin down that equal distances set the radius to the tail distance, and that mismatched distances and near-zero distances each raise the right exception.